The air result model in TalviNex.SabreWebservices stores currency rates as strings. These are CurrencyRate, AJ_CurrancyRate and BilletBank_CurrancyRate. Every consumer has to parse them before doing arithmetic, and bad text can slip through. These rates should be typed as real numbers, matching the money fields that are already decimal across the models.

Right now CurrencyRate, AJ_CurrancyRate and BilletBank_CurrancyRate are plain string auto-properties on this air result class. Any code that converts fares has to parse them, and a null or malformed value only fails at that point. Other numeric fields in the same area, such as BaseFare and Tax in FareLocation, are already decimal. I am also moving several hotel and fare amounts like VAT, GiataPrice and Penalty from string to decimal. So I am turning these three rates into decimal. The penalty amount fields here stay strings for now.

A decimal defaults to 0 rather than null. Anything that tested for an empty rate, or multiplied by it, needs a look, because a zero rate silently zeroes a converted price. Callers that assign from text will probably fail to compile and need updating, while string concatenation or ToString formatting with these properties still compiles. Any serialization or mapping code for this class also needs a check. A test should confirm that a rate such as 3.75 round-trips exactly.